The test helpers can only run the host on a fixed list of commands written to a script file up front, so a test cannot talk to a running host. Upcoming web GUI tests need to start the host, send an HTTP request, keep feeding it frame commands until the page answers, then send more commands and inspect the output. Tests should be able to keep the host running while they issue commands step by step. Existing tests that run a fixed command list should keep working unchanged.

Today `Run` writes the commands to a script.txt in the game folder, starts `dotnet Host.dll` with the folder and the script path, reads all of standard output synchronously, waits for exit and asserts that the output holds no "[Error". That works only when every command is known in advance. A web test cannot know how many `wait` frames the host needs before its HTTP server answers, so the commands have to come from the test while the host runs.

I'll have the host take its commands from standard input rather than a script file. The host side still needs a look so it reads stdin when no script is given. On the test side I split `Run` into `Start`, which launches the host with stdin and stdout redirected and returns the process, and `Finish`, which writes the remaining commands, closes stdin so the host sees end of input and exits, waits, and applies the same "[Error" check before returning the text. `Run` becomes `Start` plus `Finish`, so its callers need no change. Keeping a script file and appending to it would mean polling a file; a pipe is simpler and the test can write to it whenever it likes.

The main trap is a deadlock: if the test writes many commands while nobody drains stdout, the host can block on a full pipe. So the caller starts `ReadToEndAsync` right after `Start`, before writing anything, and hands that task to `Finish`. Tests should show that the plain `Run` callers still pass and that a web test can send `wait` lines between requests and then see its later `where` output in what `Finish` returns.